The mapper helpers that turn data contract lists (plain lists, and the created/updated/deleted form) into an entity list only accept entity types that derive from the concrete BaseEntity class. Entities that implement the base entity interface without inheriting that class cannot be mapped this way. Callers should be able to map any such entity, so every entity type gets the same list mapping.

Both ToEntityList overloads, the single-list one and the CUD one that takes created, updated and deleted parts, carry the constraint where TEntity : BaseEntity. From what I can see, the bodies only build an EntityList<TEntity> and fill it with the map results. The constraint on the mapper therefore ties callers to the concrete class, and an entity that implements IBaseEntity without inheriting BaseEntity fails to compile. I will relax both overloads to where TEntity : IBaseEntity. That is better than forcing those entities to inherit BaseEntity, which could clash with hierarchies they already have.

EntityList<TEntity> probably has its own constraint, so that has to move to IBaseEntity as well, or these methods will not compile. I also need to check the parts of the CUD overload's body that I can't see. The deleted ids probably become entities in some way, maybe with new TEntity() or by setting an Id property. That needs a new() constraint, or Id has to be on the interface. The null handling has to stay: a null contract list or null Items still gives null. A test should map a type that implements only IBaseEntity through both overloads, and confirm that a null list still returns null.